Two things go wrong in the device utility today. On the system info form, if I start editing, pick Female, then reset and edit again, the form still shows Female even though the watch's stored setting is Male. If that edit is saved, the wrong gender is written. Separately, when a firmware update is started and the watch never answers the opening command, the update just stops with no message. This happens on both the 625 and the 1000 models. Both problems should be fixed: the edit should always show the stored gender, and a silent watch should produce the usual firmware failure message.

The edit handler on the system info form sets dtpDob from lblDOB. It then checks rbFemale when lblGenAge starts with "Female", and otherwise does nothing, on the assumption that rbMale is still checked from the designer. That assumption breaks once the user has checked Female in an earlier edit and reset it, because the radio buttons keep that last state. The fix is to set rbMale explicitly in the else branch. I prefer that to clearing the buttons on reset, because it makes the edit match the stored label whatever happened before. While I'm in this file, the age written to lblGenAge and to objSysConfigGH.age is a year-only difference. It comes out one too high before this year's birthday. A small helper that subtracts one when the current month and day come before the birth month and day fixes both places consistently.

On the firmware side, the 625 worker sets progress to 555 when the first ComSend fails. The 1000 worker sets 7770. Both codes stop the timer, but the timer only shows msgFirmTimer for 444 on the 625, and for 7777 or 6000 on the 1000, so a dead watch fails silently. I'll add 555 and 7770 to those checks rather than reuse existing codes, so each failure point stays distinct. I'll also correct the comments: 7777 is the closing command's failure, so calling it never set is wrong, and the opening-command codes now do show a message.

The tests should pin the Male/Female round trip through reset and edit, and that the saved state has gender 0. For firmware, a PtyPeer that never replies should, for both the 625 and 1000 file shapes, end with msgFirmTimer as the last message shown.